Two places in the reel code use misleading variable names. In the stop check, the flag named `allfinished` is set to true when a reel is still spinning. In the line setup, `y` holds the horizontal coordinate and `x` the vertical one, and a doc comment warns readers about the swap. Rename these so the names match what the values mean, with no change in behaviour.

In the update path, a local boolean starts false and becomes true as soon as any `SlotLine` reports `!line.Stopped`. The block after it runs only when the flag is still false. The logic is correct, but the name `allfinished` says the opposite of what the flag holds, so `if (!allfinished)` reads as "not all finished" when it actually means "nothing still spinning". Renaming it `stillspinning` makes the break and the negated test read naturally. I considered inverting the flag so the name could stay. That would mean flipping the initial value, the assignment and the test, which is more to get wrong for the same result.

In `InitLines`, `x` starts at 46 and `y` at 69. `y` is then passed as the first `Vector2` argument and grows by `ReelInfo.Width + 8` for each of the five reels. I swap the names so `x` is 69 and advances horizontally, `y` is 46, and the vector is built as `(x, y)`. The positions that result are the same. I also trim the doc comment's note about the swapped names and keep the formula and example. A test should check that each reel's Position still equals (69 + i*(Width+8), 46) plus ReelOffset, and that the stop handling still fires only once every reel has stopped.